Face identification against Tencent Cloud fails when the target group is empty or does not exist yet. The SDK raises an exception for this, and the method reports a failure. It should instead return a successful, empty result, because "no faces enrolled yet" is a normal state and not an error.

Right now the identify method wraps the Tencent Cloud call in a try block that already catches AggregateException, probably to detect TaskCanceledException. A TencentCloudSDKException raised when the group has no faces, or the group id does not exist, is probably not handled as a normal outcome, so it comes back as a failure. I'll add a dedicated catch for TencentCloudSDKException ahead of the AggregateException one. If the inner exception's message contains "InvalidParameterValue.NoFaceInGroups" or "InvalidParameterValue.GroupIdNotExist", I set IsSuccessed to true and ProcessTimeMillseconds to 0, the same as the existing empty-result path. Any other SDK exception gets ErrorCode.Exception and the full exception text.

Matching on the message string is fragile, but I don't know whether the SDK exposes a typed error code here, and the message text is what identifies these cases. I'm checking InnerException for null first, so a bare SDK exception falls into the error branch. I also need to confirm the SDK namespace is imported in this file.

Tests should check three things: an empty group and a missing group each return success with no match, and an unrelated SDK error still returns ErrorCode.Exception.